The generated table definitions in the FenteLor namespace pass column types and storage spaces as bare numeric casts, such as (DataType)1 and (DbSpace)8. Reading them means knowing which number maps to which enum member, and nothing names the intent. The gifindtypxfldtyp definition, and its sibling table classes, should refer to these values by their named enum members instead. Table, column and index behaviour must stay exactly as it is today. This is a readability and maintenance cleanup, not a schema change.

Today initTableDef for gifindtypxfldtyp builds four integer columns (gifindtypenum, gifieldtypenum, seqnum, flags) with (DataType)1. Its two single-column indexes, gifindtypxfldtyp1 and gifindtypxfldtyp2, and the TableDefinition itself take (DbSpace)8. The comment above the columns already says DataType 1 matches the IntegerColumn in Columns, so a reader has to lean on prose to decode the cast. I want DataType.Integer and DbSpace.DbSpace8 written directly so the type is visible at the call site.

The sibling table classes use the same pattern. gifragment also passes (DataType)2 for a text column, and gihl7obtermconfig passes (DataType)3 for fixed-length strings, so those become DataType.String and DataType.StringFixedLength. The mapping has to be exact: I should check in the enum declarations that Integer is 1, String is 2, StringFixedLength is 3 and DbSpace8 is 8. If I pick the wrong member, the code still compiles but the schema silently changes. I'm keeping explicit enum members rather than adding helper constants or factory methods, because the enums already exist and a plain substitution keeps the generated shape easy to compare with the other tables. The Property strings, MaxNumKey values, IsUnique flags and the "dranerel" owner all stay untouched.

A test should pin down that each TableDefinition yields the same column types, index spaces and table space as before. One way is to compare the underlying numeric values of the enum fields, for example that the type of every gifindtypxfldtyp column still equals 1 and every DbSpace equals 8.